The accessors in the ZalneRex material wrapper return their stored pointers through casts that do nothing, since the fields already have the target types. IsValid also computes its result through a temporary Int32 flag and a Byte cast. This noise makes simple code harder to read and review. The code should be tidied so that behaviour stays exactly the same.

Material, AdskMaterial and Properties each cast m_material, m_adsk_material and m_prop_attribute to LcNwcMaterial*, LcNwcAutodeskMaterial* and LcNwcPropertyAttribute*. Because the fields are probably already declared with those pointer types, I can return them directly. I should check the field declarations before removing the casts. If a field were typed differently, dropping its cast would not compile. IsValid sets an Int32 to 1 or 0 from a null check plus a test that the first long at the pointer is non-zero. It then narrows that Int32 to Byte and compares it with 0, which is an awkward way to produce a Boolean.

I want to collapse IsValid into one short-circuit Boolean expression. The null check still guards the dereference, and the redundant Int64 cast goes away. GC.KeepAlive(this) has to stay after the read so the object is not finalized while native memory is in use. The MarshalAs U1 return attribute also stays unchanged. A test should confirm that IsValid returns false for a null material, false for a zero handle, and true for a non-zero handle.